Several job tests need the player to own an upgrade before the step they actually check, such as restarting, game over with Retry, or returning to the main menu. Each of these tests spells out the same three UI clicks to get there: open Upgrades, click the first upgrade button, then Resume. The copies make the tests noisy and fragile. If the upgrade flow changes, every copy has to be found and fixed. One shared step for the whole suite is wanted.

In JobTests, the restart test, J13_Game_over_at_no_health_offers_Retry_and_Main_Menu (twice) and the main-menu test each click "Upgrades", then click the text of the first drawn item whose style is "UpgradeButton", then click "Resume". That makes four identical copies. These tests are not about upgrades. They only need one bought so that a later reset of score, health or attribute points can be checked. The static Play helper already holds shared steps like Game, Menu, Click and Shows, so I'll add a helper there that does exactly these three clicks and call it from each place. I considered a private method in JobTests. Play is where the other test flows live, though, and other test classes can probably use it too, so it belongs there.

The helper has to keep the exact behaviour. It is still GUI.drawn.First on the "UpgradeButton" style, which means it throws if no button is drawn. That matters in J13, where the second purchase comes after Retry and relies on points still being available. The assertion of 23 attribute points sits before that second purchase, so the order of those asserts doesn't change. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor holds the old behaviour, including the score reset to 0 after Restart.